The list segment types (ListSegment, ReadOnlyListSegment, ReadOnlySegment) refuse to create an empty window at the end of a list, or any window over an empty list, even with count zero. Empty segments at the end, or over empty lists, should be allowed, like array segments.

All three segment constructors check the offset with `offset < 0 || offset >= list.Count`. As a result, an offset equal to the list's length is rejected even when count is zero, and an empty list can never be wrapped. The comments next to two of the checks say this outright. The rule is stricter than it needs to be. An empty window at position Count names no element, so nothing needs to exist there. I am loosening the upper bound to `offset > list.Count` in each constructor and rewriting the comments to match. The count check probably already limits offset plus count to the list length, so a count above zero at offset Count still fails. That still needs a look in each type.

The test then pins down several cases. A ListSegment at offset 3 of a three-element list is empty rather than throwing. An empty ReadOnlyListSegment and an empty ReadOnlySegment over an empty list both work. Offset 4 on three elements still throws. The existing out-of-range count and negative-offset cases stay as they are.